Two things a user expects are not pinned down. When a Root user types a new setting into about:config, for example CEM464.ExpImp.System.Config = ALL, and saves, that setting should belong to him and take effect at his next start: File ▸ Test import should then be there. Help ▸ PDF manual should open a manual that is really on disk, not fail with a "file not found" error. Both need tests so they cannot silently break.

about:config opens through f.Search as a frmDoc whose Oggetto is "UtenteConfigurazione". The name suggests the rows belong to the user. Whether a row added there is saved against the user, and whether it is read back at the next login, still needs a look in the save path and in clUtente.Login. My test signs in a Root user, adds a Dato/Valore row to frm.Righe and saves with mnuFileSaveAll. Then it builds a fresh clUtente from a DataTable that holds only his GUID, so nothing cached in memory can carry the setting across. It logs in with "pwd", opens the main window and checks mnuFileTestImport. I check Available, not Visible, because Visible depends on whether the parent menu is shown, while Available is the item's own state.

For the PDF manual, the test clicks mnuHelpPDF and then checks two things. First, EventMan.LastText must not contain the message of Win32Exception(2), which is the system's localized "file not found" text, so the test does not depend on the UI language. Second, the file at StartupPath/Resources/Help/ plus the name from BaseApp.GetString("Help.pdf") must exist. If it fails, the likely causes are a wrong resource string, a wrong folder, or the PDF not being copied to the output, and I will need to look at which. The test closes the window inside the Using block before it asserts, so the click has done all of its work first.